The level-up diamond reward is worked out in two places. PlayerInfo grants it, and the HUD level-up panel recomputes it for display. If one calculation changes without the other, players could be shown a different diamond amount from what they actually receive. The panel should always show what the player is credited.

Right now the level-up method in PlayerInfo takes rankInfo.rewardDiamonds and adds serverVars.rankUpDiamondReward when the rank title changed. It then credits that total via AddDiamonds with IncomeType.LEVEL_UP, but only if it is above zero. The HUD's level-up handler repeats that exact formula from player.rankInfo and iHasNewRank, then passes the truncated int to SetNewReward. The two copies agree today only because they happen to be written the same way.

I'll move the formula into a public method on PlayerInfo that takes the new-rank flag. The grant path and the HUD will both call it. I'm keeping it a pure calculation rather than caching the last granted amount, because the HUD already receives iHasNewRank and reads rankInfo after the level has been incremented. That matches what the grant path sees. The zero check stays where it is, so a zero reward still credits nothing, while the panel would show zero. A test should check that the new method returns the base diamonds without a rank-up and adds the rank-up reward with one.